The monster simulation program drives every monster type the same way: after 20 seconds the player strikes the monster once a second until it dies. For the pet wolf that makes no sense, because a pet is not hit by its owner. I want the wolf run to show the pet joining its player's attack on a prey, with the prey's health printed alongside the rest.

Today the program builds the player and the monster, then steps 50 × 60 frames. From frame 50 × 20 onward it sends "Damage" 25 to the monster each second while it is alive, and it prints state, clip, health and player hp whenever that line changes. For Pet_Wolf this exercises the wrong path. What I want is to see it follow its owner into a fight. So when the type is Pet_Wolf, I create a "Prey" object 4 units along x, give it Characters_Status and fill it with Prefab.Fill. At frame 50 × 10 I set the player's ThirdPersonController to CharacterState.Attack and make the prey its attackAnimal. While a prey exists I skip the periodic damage, and the printed line gains "prey hp" so the wolf's hits are visible.

This needs a ThirdPersonController on the player. The tests currently add one themselves, so I am moving that into Scene.Build. The Pet_Wolf and Ragdoll_Humans tests then fetch the controller with GetComponent where they use it, and otherwise simply stop adding it, instead of adding a second one. I key everything on whether prey is set rather than rechecking the type. I am not sure the wolf reads attackAnimal exactly this way, so that is worth checking. A test should pin down that the prey's hp drops after the player starts attacking, and that the wolf's own health is untouched.